In this internal viewer action, the helpers that walk the namespace tree and load call-tree nodes take the performance snapshot through a parameter called `host`. The caller already names it `snapshot`, so the name suggests some other host object and hides what is really passed in. Please rename it to match what it is, without changing what the action prints.

The entry point passes `tree.Root` and `snapshot` into `ExploreNode`. From there the `PerformanceSnapshot` is handed on as `host`. That holds on the recursive call for each child, on the call into `IsAchievable` once a leaf's `FunctionId` is neither `KnownFunctionId.RootId` nor `KnownFunctionId.Invalid`, and inside `IsAchievable`, where `host.LoadAllNodes(id, null, null)` is called and the count is printed. The name `host` is unclear here. Nothing about the value is a host. It is the snapshot that gets queried. Renaming the parameter to `snapshot` in both private methods makes the value keep one name from the public call down to the leaf. The recursion, the `IsClass` printing of full names, the leaf filter and the "Loaded {0} nodes" output all stay as they are.

Both methods are private static, so no outside caller depends on the parameter name and a plain rename is enough. A named-argument call could only come from inside the class, and I'll check for one. I'm doing the same kind of cleanup in the parent-search action, where the short names `parN`, `par` and `pars` become descriptive ones. There is no behaviour to pin down with a new test. Existing output should match for the same snapshot, including "Loaded 0 nodes" for a function that has no nodes.